When a fresh (non-paged) load of the address list comes back with nothing, the old addresses stay on screen and no empty-state shows. The list should clear and show "no data", and that flag should be cleared once real data arrives. Separately, the city table keeps only the first province for any city name shared between provinces, dropping the others.

In the address loading path, when the result signals no more data I only set IsNoMore. If this is the initial load (isMore is false), AddressList keeps whatever it held before and IsNoData is never set, so the user sees stale entries instead of an empty state. I'll reset AddressList to a new empty ObservableCollection and set IsNoData in that branch only when !isMore, because on paging an empty page should keep the already loaded items. Conversely, when replacing the list with fresh data I set IsNoData back to false so the placeholder disappears. Whether dataList can still be non-null in the empty branch probably needs a look, but the later replace path resets the flag anyway.

For cities, Distinct by City collapses entries that share a city name across different provinces, so only one Province survives. Grouping on the Province/City pair keeps each combination once. A test should load an empty first page and check IsNoData and an empty list, and seed data with one city name under two provinces and expect two CityModel rows.